When a toolbar tool that already belongs to another collection is added to a second collection, such as a popup menu, it is added as a copy, and that copy loses its group-start separator. The copy's IsFirstInGroup comes out false even when the original has it set. The copy should keep the original's IsFirstInGroup so menus built from existing tools keep their separators.

Adding a tool that already belongs to another collection produces a clone, and the clone's instance properties are filled in by CopyFrom. That method calls base.CopyFrom and then copies recentlyUsed, spring and visible from the source. It deliberately skips isFirstInGroup: a comment says a clone always starts with it false. That is why a copied tool shows up without its separator. The fix is to assign isFirstInGroup from source.IsFirstInGroup alongside the other fields and drop the comment. I'd rather do it there than patch the flag at the call site that adds the copy, because every other clone path should probably behave the same way. Whether anything relies on the old reset still needs a look.

For the test, I'll extend the existing copy test. It sets IsFirstInGroup on the original Open button, adds the button to the Standard toolbar, then adds it to the File popup. It asserts that the copy in file.Tools has IsFirstInGroup true, next to the existing caption check and the check that removing the original leaves the copy in place. The test name is changed to mention the group start.